Several source files under drateTro.GlobalPages and nearby namespaces carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, suggests dependencies that do not exist, and hides the real coupling between modules. The imports should list only what each file actually uses, with behaviour unchanged.

This page file in drateTro.GlobalPages imports zendedor.Portable.Data.MyExceptionHandling, privoRo.SessionData, privoRo.Stamm.Mitarbeiter and drateTro.Config. Nothing in the file probably resolves through them any more, because the session-related types come from privoRo.Session and drateTro.Session, which stay. These directives look left over from earlier refactoring. Removing them only tidies the file, but I should confirm each one is unused, because C# extension methods and attribute types can depend on a using without the namespace name ever appearing in the code. Running the IDE's "remove unnecessary usings" analysis and then rebuilding checks that.

The same cleanup belongs in the sibling pages and helpers. They share leftovers such as privoRo.SessionData, drateTro.Config, drateTro.Extensions and the report and HTML editor namespaces. In one formatter, a nested namespace import becomes a using static on DataZeiterfassungStammModell so its members still resolve. No new test is needed. What I need to confirm is a clean build with no new warnings and no ambiguity errors.